In WhiteRoom, the helper that places a clue in front of the camera and hands it to the grabber is named ClueGrabCo. The name suggests a coroutine, but it is a plain synchronous method. Rename it so its name matches its behaviour and readers are not misled.

The WhiteRoom class has two real coroutines, EndGameCo and StartMenuCo, both returning IEnumerator. It also has ClueGrabCo, which is a void method. It moves the clue to cam.position plus six units along cam.forward, then calls p.gg.GoGrabClue. The "Co" suffix is the convention this class uses for coroutines. A reader could wrongly think it needs StartCoroutine, or think the menu timing in StartMenuCo depends on it yielding. It is invoked directly and runs to completion immediately.

I'll rename it to ClueGrab and update both call sites, in EndGameCo and StartMenuCo. Behaviour stays identical, including the 1 s and 0.6 s waits around the menu clue. I'll search the project for any other references, including string-based ones such as SendMessage or Invoke, because those wouldn't break at compile time. The method is private by default, so outside callers are unlikely. This fits the wider naming cleanup happening in other classes.